When the export archive fails to unzip, the request keeps going and tries to read XML that was never extracted, which hides the real failure. An unzip failure should stop the request. Separately, the "allgb" handling of A_ids should not run when an earlier type branch has already applied.

Right now the catch around the unzip step only calls log.WriteLoge(eee.Message) and falls through. The code then stores dir + "/" + fileName in Session["FilePathname"] and goes on to read the XML from files that may not exist or may be only partly extracted. Whatever error comes next points at the XML read instead of the unzip. I'll keep the log call and rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type or returning a status flag would mean touching callers whose handling I still need to check.

Higher up, the "allgb" check is a separate if that runs after the block that clears D_ids. I'll chain it as else if so it only appends ",A01_Node_History" to A_ids when the earlier condition didn't match. A test should check that a bad archive fails the request and leaves FilePathname unset, and that "allgb" with non-empty A_ids still gets the suffix.